The script command handler's "axis" command re-reads the raw input line with a fixed character offset instead of using the words every other command already gets. Any extra spacing after "axis" ends up inside the axis name or breaks the slice. It should read the axis name (which may contain spaces) and the trailing value from the already-split arguments. Also, "click" and "remote" each split their "Type.Method" argument and look up the component themselves. That logic should live in one place so both commands resolve targets the same way and stay consistent as commands are added.

Right now most commands work from `arg` and `rest`, which come from `words`. The "axis" case ignores them and goes back to `line.Trim()`. It takes `Substring(5, cut - 5)` as the axis name and everything after the last space as the value. That hard-codes the five characters of "axis " and assumes exactly one space after the command. With extra spaces, the leading blanks become part of the name passed to `CF2Input.SetAxis`. If the line is only "axis" plus a value, `cut - 5` can even go negative.

The fix is to rebuild the argument text from `arg + " " + rest` and split on the last space. Everything before it is the axis name, which can contain spaces like "Mouse X", and the tail is the float. This relies on the tokenizer having already stripped the command word. It probably splits into at most three pieces, judging by `words[2]` holding the remainder. One edge case remains: "axis Name" with no value leaves `rest` empty, so the last space is the joining one and `float.Parse("")` throws. That is still an error, just a clearer one than a bad substring.

For the other part, "click" and "remote" both call `FindComponent(x.Split('.')[0], which)` and then pass `x.Split('.')[1]` to `Invoke`. That is two splits per call site, and the same pattern is written out twice. I could keep `FindComponent` and add a helper to split the name. But the only callers of `FindComponent` are these two, and they always invoke right after. Folding the lookup into `Invoke`, so it takes the "Type.Method" string plus the `which` predicate, gives one place that parses the name, finds the first active component of that type passing `which`, and reflects on the method. I'll update the comment above it to describe the "Type.Method" form alongside the existing argument-joining rule.

Behaviour for well-formed input should not change. Lookup still runs over active GameObjects via `Engine.All()`, still uses `First`, and still applies the same `BindingFlags`. A name without a dot still fails with an index error on `names[1]`, as before. The argument-splitting part of `Invoke` (words, `extra`, and the rest) stays as it is. I should still check the remaining parts of the file for any other caller of the old two-argument shape.

A test should pin down several cases. "axis Horizontal 0.5" sets Horizontal to 0.5. A multi-word axis name like "axis Mouse X 1" resolves to "Mouse X" with 1. Extra spaces after the command no longer leak into the name, if the tokenizer collapses them. "click Type.Method args" and "remote Player Type.Method args" reach the same component and method as before, including the join of extra words into the first parameter.